The LogicQuizClickSzappan quiz click handler carries a lot of redundant casts. Arrays returned by RuntimeServices.AddArrays are first cast through object before the array cast. Unity objects are cast to UnityEngine.Object before the bool existence check or before reading .name, even though these values already are Unity objects. This makes a busy method harder to read and review, and the code doesn't match the simpler style the sibling scripts are moving to. The wanted outcome is code that reads cleanly and behaves exactly as it does today.

The class has several spots where an expression goes through extra casts before it is used. When flashingIndexes, queueObjects and answeredQueues are grown, the result of RuntimeServices.AddArrays goes through (object) before the final array cast. Unity references are cast to (UnityEngine.Object) before the (bool) existence test: a material in clickObjectsMaterials, clickObjects[i].@object, raycastHit.collider, and rightClickObjects[0].camera. One more cast comes before .name when the camera name is handed to DoSwitchCamera. None of these intermediate casts changes what the code computes. They are noise that makes the surrounding logic, already dense with while-loops and index juggling, harder to follow.

The upcast to UnityEngine.Object is redundant because the Unity types involved are probably all UnityEngine.Object subclasses. The implicit bool operator and the name property are both inherited from that base class. So dropping the upcast still calls Unity's overloaded existence check, not a plain reference comparison. This matters, because a destroyed object must still read as false. The (object) hop before the array cast does nothing either, since AddArrays already returns an Array that can be cast straight to the typed array. I should confirm the declared field types of LogicQuizClickObjectData.@object and .camera, and of the material entries, are Unity types and not object or a plain C# type. If any were declared as object, removing the upcast would break compilation or lose the Unity bool conversion. The camera field is presumably a Camera, given the .name use.

I considered going further, for example replacing AddArrays with List<T> or using C# null checks. That would change allocation patterns and the destroyed-object semantics, and it isn't what's asked. The goal is the same behaviour with less clutter, so I'll stick to deleting casts. The existing comments stay as they are, because what they describe does not change. The duplicate-append note on flashingIndexes, the strict-distance tie rule in the raycast loop, and the answeredQueues building are all untouched. The raycast comparison !(raycastHit.distance >= closestDistance) stays exactly as written.

Edge cases mostly come down to the implicit conversions staying correct. For a RaycastHit with no collider, collider is null and the Unity bool operator still returns false. rightClickObjects[0] is checked for null before .camera is tested. After the camera passes the bool check, reading .name directly is the same as reading it through the base-class cast.

The same cleanup is happening in other scripts, including GroupRenderSwitcher's GameObject casts and the camera name in ReconPhotos, so this file should match that style. In this file I'll scan the rest of the class for any other (UnityEngine.Object) or (object) hops I might have missed in these methods, so the result is consistent.

For tests, the behaviour to pin down is unchanged. Flashing an object twice should still list its index twice in flashingIndexes. A raycast with two hits at equal distance should keep the earlier one. A wrong answer should still start DoSwitchCamera with the first right object's camera name after cameraSwitchDelay. A destroyed material or object should still be skipped by the existence checks. Beyond that, the main check is that the project compiles cleanly.